The exploder enemies (v1 and v2) are meant to tumble as they fly at Earth, but in play they never visibly spin: their facing is reset every frame, so the tumble is lost. I want both variants to keep tumbling while still heading straight for Earth. The v2 wobble must keep working, including for a v2 spawned on the top or bottom edge, which must still reach Earth.

Right now the prefab builder puts ExploderRotator on "Twin1", the same object that carries ExploderController. The controller sets that transform's facing toward its target, which undoes whatever rotation the rotator applied, so the tumble never shows. The existing test only checks that Twin1's rotation turns toward its direction of travel, so nothing catches the missing spin. I could try ordering the two scripts or teach the controller to keep the rotator's spin on top of the facing. Both would tie two behaviours together and depend on update order. A cleaner fix is to give Twin1 a child, "Model", and put the rotator there. Its local rotation then builds up on its own while the parent keeps its facing and SmallHit stays on the core.

v2 already hangs its wobble on a child ("Shell") for a similar reason. On Twin1 itself, VibratingChildController would pin local y to the parent's, which is the spawn point, so an edge-spawned v2 would never arrive. Rather than stacking Shell under Model, I'll put the red SpriteRenderer and the wobble straight on Model. I still need to check that the wobble only moves the position and never writes rotation, or it would fight the rotator. I'll rewrite the doc comment to give both reasons. In the test, I'll find v1(Clone)/Twin1/Model, read its local up vector, wait 0.05s, and require the angle it has turned to fall between 10 and 40 degrees. That proves it spins at a sane rate and is not snapped back.